The payment-batch test deletes the unmatched payment row from the payments grid, but it never checks that the row was on screen beforehand or that it is gone afterwards. A broken delete could still pass. The test should prove the row disappears from the rendered grid.

Right now the test saves an edited payment and asserts the totals ("4|140" for ebTotalPayCount and ebTotalPayAmount). It then posts OnClickPaymentDelete with __wxSource set to grdPayments and __wxArg set to the unmatched payment. After that it moves straight to OnClickPaymentReviewNext and expects the "differs from the batch" message. Nothing checks the grid between the delete and the review step. If the delete became a no-op, the later warning could still appear and hide the regression.

I'll pin this with one check on each side of the delete, using the rendered cell text "<td>777777</td>" in app.Html. The first asserts the row is present before the delete, so the negative check after it can't pass vacuously. I'm checking the HTML rather than recounting totals because a visible row is what a user sees. The value 777777 probably identifies the unmatched payment, and it's worth confirming it appears nowhere else in the page.